When installing or updating the translation, a failed archive extraction goes unnoticed. The updater carries on as if the install succeeded: it writes the version file, refreshes the state and shows the success status. A broken extraction should instead be reported to the user, and the update should stop.

In the update path, the code deletes the existing "lang" folder under the game directory and extracts the downloaded archive with ZipReflection.UnzipFile. It never looks at whether that call worked. It then writes the l10n version file into "content", calls wnd.initializeWT_local() and sets the status label to the update message. So after a failed extraction the lang folder is gone, yet a new version is recorded as installed. That is probably why the update button then looks unnecessary.

UnzipFile returns a bool and exposes ErrorMessage, so I'll use those rather than wrap the call in a try/catch. When extraction fails I show ErrorMessage in a MessageBox and return before the version file is written. The deleted lang folder stays deleted, and that needs a look. A test should make the archive corrupt and confirm that no version file is written and the status is not changed.